Opening a job's work file fails at once when another step of the job still holds it for a moment. The whole run then stops on a lock that would have cleared within a second or two. The job file open should wait briefly and try again a few times. It should give up with the original error message only when the file stays unavailable. Separately, the settings database open must point at the settings file.

Today `OpenDatabase` makes one attempt, and any exception from it goes straight to the caller. That suits most callers, but not opening the job file, which another step can still have open for a moment. I don't want to put a wait inside `OpenDatabase` itself, because every caller would then pay it, including ones that expect a fast failure for a missing file. So I'll add a separate shared wrapper. It tries `OpenDatabase` up to three times and sleeps 1000 ms after each of the first two failures. On the third failure it throws a new exception that carries the original message, with the original exception as its inner exception, so callers still see the same text. The `Return Nothing` after the loop is never reached, but the compiler needs it. `JobInformationDB.OpenADO` still needs a look so that it opens the job file through this wrapper. A file that really is missing still returns Nothing at once, without a retry, because OpenDatabase returns Nothing for it rather than throwing.

`OpenDatabaseEnvset` also has to open `GetSettingsFile()` instead of `GetEnvsetFile()`. It keeps the same Access2000 LENIENT read/write open. I should confirm that `GetSettingsFile` returns the full path the callers expect. Tests should check three things: a file locked and released within a second opens on a later attempt; a file locked throughout throws after the third attempt with the original message and the inner exception; and an unlocked file opens on the first try with no delay.